The workbook and reference-table calls used in the chart and formula code have short names that say nothing about what they do, such as `ldj`, `ldh`, `ldg`, `lcx`, `lfl`, `ufk`, `ufl`, `ufm` and `uff`. Code like chart cloning, which maps sheet indexes across workbooks, is hard to read and review when every step is an unclear call. These members should get descriptive names that match their behaviour. Every caller across the project should be updated, and runtime behaviour must not change.

The chart code relies on a few workbook members with unclear names. When a formula refers to another sheet, `this.workbook.ldj(sheetName)` looks that sheet up by name after any surrounding quotes are stripped. The caller returns unchanged when the result is null, so a missing sheet yields null. `sourceSheet.Book().ldh(j)` is called inside a loop bounded by `Count`, so it returns the sheet at a position. `ldg()` returns an object whose `method_24()` and `method_21()` gate format assignment and legend font handling, so it is probably the underlying workbook. In other files, `lcx()` returns the named-item collection and `lfl()` returns a service whose `EvaluateToBytes` and `IsReady` handle formulas.

The table behind `method_32()` has the most opaque members. When I clone a chart, `ufl(bookIndex, sheetIndex)` returns an int array, meaning every index that refers to the source sheet. `ufk(bookIndex, sheetIndex)` returns one index for the destination sheet, which is probably found or created. `ufm(book, MaxValue, MaxValue)` returns -1 when no entry with that span exists. In that case `uff((ushort)book, MaxValue, MaxValue)` appends one and returns its position. The formula encoder uses the same pair with 0xFFFE. To understand the mapping `gmcVal` builds, the reader has to work all of this out each time.

I will rename these members to match what they do: `FindSheet`, `GetSheet`, `GetWorkbook`, `GetNamedItems`, `GetFormulaService`, `FindIndexes`, `FindOrAddSingle`, `IndexOfSpan` and `AppendSpan`. While I am there I will also rename `kep`, `ufo`, `asgh` and `vcs`. I considered adding the readable names as thin wrappers and leaving the old ones in place. That would give every operation two names and make the old spellings look valid for new code, so a straight rename is cleaner. I am leaving `method_32`, `method_36`, `method_24` and `method_21` alone for now, so this step stays one clear pass over a known set of members.

The rename has to reach every caller in the same step, or the build breaks. Besides the chart code, callers are in the formula encoder, the records class that renames and resolves names, and the worksheet code that moves cells and finds matching cells. Before I rename, I still need to check that nothing looks these members up by string through reflection or serialization. I also need to confirm that no other type defines a member with the same short name that a careless search-and-replace would change. The new names must not collide with existing members on the same types, for example another `GetSheet` or `GetWorkbook` overload with a different meaning.

Behaviour must stay exactly the same. The quote stripping before the name lookup stays, and the early return on a null sheet stays. The -1 check followed by the append stays, along with the ushort cast and the `MaxValue` or 0xFFFE arguments. The loop that skips the source sheet with `ReferenceEquals` and fills `gmcVal` also stays. Only the identifiers change.

A clean build across the whole project is the main check. Beyond that, a test should show four things. Cloning a chart whose series refer to other sheets still maps those references to the matching sheets in the destination workbook. A formula naming a missing sheet is left unchanged. A quoted sheet name resolves to the same sheet as the unquoted one. When the whole-book span is absent it gets appended, and a second clone reuses that entry instead of adding another.